The workstation GUI and framework expose members that exist only so the tests can reach them: the GUI assembly grants InternalsVisibleTo to the tests, the window-bounds save and restore methods are internal, the outlook bar has public BandCount and ButtonHeight, and LoadFramework.HandleRequest is public. The tests should drive the same paths a user or the driver does, so that shipping code carries no test-only surface.

In this file, two tests loop over `bar.BandCount`, and the bounds test sets `_gui.Main.Bounds` and calls `SaveWindowBounds` directly. Once those members become private or go away, I need equivalents built from the public surface. For the bands, the loop already indexes `bar.Controls[band].Controls[1]`, so each band is one child control of the bar. `bar.Controls.Count` gives the same count, as long as the bar has no other direct children. That is worth a quick look in OutlookBar.

For the bounds, I want the save to happen the way it really does, when the window closes, which is probably from a closing handler now that `SaveWindowBounds` is private. So I build a second FormMain on the same client and registration client, set its bounds to `left`, and force a handle so it is a real window. Then I close it. Closing unregisters this process, so afterwards I re-register the main window's handle with `RegisterGUI`, or later tests would lose their registration. The test then checks that a new FormMain opens with `FormStartPosition.Manual` at the saved bounds. If the save on close never fires for a form that was never shown, that check fails, which is what the test should catch.